The static helper on GenericData that doubles single quotes for inline SQL is named ParseSqlParameter, yet it parses nothing. It only escapes quotes and turns null or empty input into an empty string. The name misleads anyone reading UpdateStatement, or the DAO code that inlines string parameter values into query text, about what the call does. Please rename it to describe its real behaviour, and update every caller and comment that refers to it.

GenericData exposes a public static ParseSqlParameter(string). According to its doc comment, it doubles single quotes, so O'Brien becomes O''Brien, and it returns an empty string for null or empty input. This data object's UpdateStatement property calls it for Subject, Body, InstanceXml and FormParameters. Each result is then wrapped in quotes inside the SET clause, and the comment above that property also names it. A DAO method does the same thing for String-typed DbParameters when it substitutes values into query text. Nothing is being parsed here, so the name is simply wrong. I'm going with EscapeSqlParameter because it matches what the doc comment already says. A broader change, such as moving callers onto real parameterised commands, would alter the SQL produced and is a separate piece of work.

This is a pure rename, and the body stays as it is. UpdateStatement still writes null fields as '' instead of NULL, still uses the values as they are held (encrypted text if the object is encrypted), and still formats Id with "B". Since the method is public and static, I need to search the whole solution for every reference, in code and in comments, because other callers probably exist beyond the two I know of. I'm not adding a shim under the old name. Tests that call the helper by name need updating. They should still pin down the quote doubling and the null-to-empty result, along with the exact UpdateStatement string for an input containing an apostrophe.